The code that loads and saves a device's entry in the semicolon-separated device file is hard to follow. Its locals have meaningless names such as str2, strArray, num, num2, str9 and flag. A reader cannot tell which field index holds the device type, the name, the last-seen time or the sync direction without counting positions. The three loaders, the save routine and the rewrite loop should read clearly, with each value named for what it holds. Behaviour must not change at all: the same lines must be accepted, skipped or dropped as before.

The current loaders read the file line by line, split each line on ';', and accept the line only if it has at least 6 fields. They then parse a MAC from field 0 and read fields 1 through 7 into locals called num, str3, num2, str4, num3, str5 and str6. With 14 or more fields they also read fields 8 through 13 into str7 to str12. The same shape appears three times: loading into this instance, building a device for a given MAC, and filling a hashtable with every device. The save routine follows the same pattern and tracks a match with a local called flag. Nothing in these names says what the column is, so every reader has to keep the field layout in their head.

The fix is to rename the locals after the columns they hold. The line becomes line and the split array becomes fields. Field 1 is deviceType, 2 is deviceName, 3 is imageIndex, 4 is description and 5 is lastSeeTicks. For the sync block, fields 8 to 13 become localFolder, remoteFolder, syncDirection, autoSync, excludeHiddenSystem and excludeSubFolder. I take these names from the properties and FileSyncCfg members each value is assigned to, so they can't drift from their use. In the save routine, flag becomes found. The one-use temp before the final WriteLine can be inlined, because it only holds BuildDevString(this).

I could pull the shared parsing into one helper, since the three loaders are near copies. But they differ in small ways. One skips non-matching MACs and writes to this. One returns a new device. The third adds to the hashtable before parsing the sync fields, so a failure there still leaves a display-only entry. A merge would have to keep all three behaviours and is a bigger review. A pure rename is easy to check, so I keep the structure as it is.

The tricky part is fields 6 and 7. Their values are never used, but reading them is what makes a 6- or 7-field line throw inside the try. If I dropped those reads as dead code, which lines get loaded would change. So I keep both reads, named reserved1 and reserved2, and leave the existing comments that describe this in place. Whether that length check should be tightened is a separate question that deserves its own look, not part of a rename.

I also need to check that the new names don't collide with names in enclosing scopes, since C# rejects a local that shadows one in an outer scope. The foreach in the rewrite method becomes line next to the existing lines collection, which is a different name. The other methods use line only inside their own while bodies, which are separate scopes. Since the names are purely local, no callers or other files should need changes. The file format and the comments stay as they are.

A test should check that loading is the same before and after. A full 14-field line should fill every display property and every FileSyncCfg member. The sync direction text should map UpdateLocal, UpdateRemote and anything else to Fully. Flags should be true only for the exact text "True". An 8-to-13-field line should set display data only. A line with 6 or 7 fields, or with a bad MAC, should be dropped. Saving should replace the matching line and append a new line when none matches.